The XML doc comments in the K3Daten text helpers for DATEV fields (the Umlaute and replaceUnSupportedSigns extensions) are written in German. The rest of the project's documentation is being moved to English, so these summaries should read in English as well. They must keep the same facts: the exact character mappings, which characters are kept, and how null is handled.

StringExtensions holds two extension methods with German summaries. Umlaute spells out ä, ö, ü, Ä, Ö, Ü and ß as ae, oe, ue, Ae, Oe, Ue and ss, with ẞ becoming SS. replaceUnSupportedSigns keeps only A-Z, a-z, digits, space and the characters $ & % * + - /, and drops everything else. Both turn null into an empty string. Other K3Daten files, such as Helpers, the payment status list and tblCashTermine, are getting the same translation. So this is part of one pass to make the documentation English-only, not a fix to behaviour.

I translate the comments and leave the method bodies and names unchanged, including the odd name replaceUnSupportedSigns. Renaming would break callers, and that is out of scope. The details have to match the code exactly. The ampersand stays escaped as &amp; so the XML doc comment remains valid. The hint to call Umlaute() first must survive, because replaceUnSupportedSigns drops umlauts rather than converting them. Nothing changes at runtime, so no new test is needed. A check that the build produces no malformed-XML doc warnings is enough.